In the rotate-on-click mini game, a clicked node whose parent is rotated jumps to the wrong angle. Each click should turn the node by RotateValue from its own current local rotation, however its parents are oriented. That way puzzles inside rotated containers still line up correctly.

Today NodeClick builds its target from transform.eulerAngles, which is the world rotation. It adds RotateValue to the Z value and then passes the result to DOLocalRotate, which treats it as a local rotation. When the parent has no rotation, world and local angles match, so the bug stays hidden. Under a rotated parent, the parent's angle gets folded into the node's local rotation, and the node snaps away from where it should be. The fix is to read localEulerAngles so the tween stays in one space. I could also switch to DORotate with world angles, but the puzzle answers are probably written in terms of local orientation, so keeping everything local fits better.

X and Y should also come from local angles, otherwise they would carry the same mismatch. The StartDelay and Duration waits do not change. A test should put the node under a parent rotated in Z and check that, once Duration has passed, the node's local Z equals its starting local Z plus RotateValue. A second test should confirm that an unrotated parent still behaves as it does now.